Re-saving an already saved nil (type "N") Intrastat declaration inserts a second header instead of updating the existing one. Pressing "1" on a saved original also always runs the item check as "0", ignoring the processing mode chosen in the CALLAZA_CSH combo. Saving should update the existing record, and the check should run in the declaration's own processing mode, for both SK and CZ forms.

Today the "1" handler treats fm_ADD_MODE and fm_UPDATE_MODE alike. Whenever CALLAZA_CFC is "N", it goes through CALLAZA_m_TestNulovehoHlasenia and the insert path. So a saved nil declaration, once edited, is inserted again. I will limit that branch to add mode, so an update-mode nil declaration falls through to the update path used by other types. Checking for an existing Code instead would be a second source of truth when the form mode already says whether the record is saved. The silent CALLAZA_m_ExecTest calls, both after a successful update and in OK mode for "O"/"R", hardcode "0". They should pass the CALLAZA_CSH value instead. The same edit is needed in each country's form handler.

The test covers SK (type "1", CALLAZA_FDHLU) and CZ (type "Y", CALLAZA_FDHLCZ). It changes CSH to "P" on a saved nil declaration and presses "1". Then exactly one row should exist for month 03, with U_CALLAZA_SH set to P. For a saved original whose SH I set to "H" directly, pressing "1" should return the message about sp_CALLAZA_IS_KontrolaPoloziekX not existing. I read that as showing the check now runs in the stored processing mode rather than "0", though how the procedure name follows from the mode still needs a look.